Scenario 4 bribes have no test. The rule is that bribing a Leo follower costs that follower kind's price from the global table, plus a fixed add-on for every bribe already made. Both the displayed cost and the dark force points deducted need to be checked, and so does the follower turning corrupted. Two existing tests also need fixing. The Info tab test formats the month with the machine's culture, so it fails on non-English systems. The conference test pins a region vote line it has no reason to check. The suite should pass on any machine and cover the bribe pricing rule.

The Info tab test builds its expected news date from TimeManager.Instance.GameTime.ToString("MMM yyyy") and then upper-cases it. With no culture given, the month abbreviation comes from the current thread's culture. On a machine with another locale the expected string will probably not match what the UI renders, so the test fails for reasons unrelated to the game. I will pass CultureInfo.InvariantCulture and add the System.Globalization using. I am assuming the UI text is English, which the assertion already relies on. This test is the only place that formats a date.

The conference test saves game.Show() into a local. It then asserts both the conference panel block and a "Text_no: region 1 no" line. That vote line depends on how regions happen to stand at that moment, and the test is about the reaction's news, the map icon and the results. I will drop that assertion and check the panel block inline. That keeps the test on the conference header and countdown, which it actually needs.

The main gap is scenario 4 bribes. The documented rule is that a follower's bribe costs the price of its kind, CarbonFollowerPrice or CCSFollowerPrice from world.GlobalTable, plus brideAddOnMoney for each earlier bribe. Nothing exercises that today. I could unit-test the price calculation directly on WorldManager_Scenario4. But the other tests here drive the game through clicks and read the rendered UI, and the cost shown in the follower panel is what players see. So I will go through the real flow. I will start with the tutorial marked finished and scenario 4 unlocked, then click through start, scenario select, easy, disaster power and the two start-news dialogs.

To avoid waiting for followers to appear by chance, I will call PM_RecruitFollower directly to place a carbon follower on city 201 and a CCS follower on city 202. Then I bribe them in order. For each one I open the follower icon, check "CostText: Cost" followed by the expected price, click OnClickBride, and check that DarkForceManager.Instance.DarkForcePoints dropped by exactly that price. The first bribe should cost the bare carbon price. The second should cost the CCS price plus one brideAddOnMoney, which covers both the per-kind price and the add-on counting. Using different kinds for the two bribes also shows that the price is chosen by kind and not taken from the first follower.

A "frames 2" step before each click lets the follower icons lay out after recruitment or a previous bribe. That matches how the Info test waits after switching tabs. The points check relies on nothing else changing DarkForcePoints between opening the panel and bribing. Since no turn passes in between, that should hold. If the game has enough points at the start is something I still need to check. If it doesn't, the bribe may be refused and the test would show that. At the end I assert that city 202 now sits in PM_LeoFollower_List under CCS_FOLLOWER_CORRUPTED, which confirms that the bribe converts the follower as well as charging for it.

The remaining edits are whitespace. Several blank lines between tests carry a stray tab, and I will make them empty. No other code needs to change. The tests use only existing scenario 4 APIs and casts.